The ticket shop dialog is hard to follow. Its calls into the shared image, table, item, dialog and text helpers use short names that say nothing, such as oo, vd, ra, bwp, bhk and bsa. The trophy kinds it claims also need to use the names the trophy enumeration uses elsewhere. Anyone checking what a ticket reward does, such as granting a recipe, a skill book or a research completion, has to look up every call. The dialog should use the same descriptive names as the other list forms, and the rewards should behave as they do today.

The dialog fills a GridControl with ticket rows under the "チケット" headers, using a scroll image. When a row is chosen, there are two branches. Research entries, whose ids are offset by 100, read two research values, complete the research and claim a trophy. Ticket entries read their stats and switch on the reward type. Case 2 adds gauge to an element. Case 3 grants a recipe and claims the recipe-count trophy. Case 4 applies a facility reward and appends the facility summary. Cases 5 and 6 grant a skill book. Case 5 first checks whether the book is already learned. Case 6 learns and counts it without that check. Afterwards the dialog disables the picture and reloads the list, so the rows show the new ticket counts and completed research.

The problem is readability, not a wrong result. Helpers.ra, Globals.Images.oo, Globals.Table.vd and the bw/bs/br family on Globals.Items tell a reader nothing. The shared helpers are getting descriptive names: GetImage, GetHeadersNamed, AppendLine, ShowMessage, GetSkillNote, MarkSkillUsed, CountUnlockedSkills and so on. The other forms that build the same kind of list will switch to GetImage and GetHeadersNamed as well. This dialog has to follow, or it will drift from them. The trophy kinds also get different names here: ExploreUnlock, RecipesAcquired and TechniquesAcquired instead of ResearchComplete, RecipeCount and SkillBookCount.

I will change the call sites to the descriptive names directly. I won't keep thin aliases with the old short names, because aliases would keep the unclear vocabulary alive and give every helper two names. The other forms are moving in the same direction, so one consistent set of names is the point. Globals.Monsters.bac in case 4 stays as it is for now. It still needs a look to settle what it does and what to call it, and I would rather not guess a name.

Some new names read oddly for what this dialog does with them. Case 3 gets its recipe index from GetLowestMoveInSlot, calls RefreshCreature, and names the recipe in its message through GetCreatureName. I need to check that each of these is the same member the old short name pointed to, and not just a nearby one. The same check applies to the trophy kinds. The research branch moving from ResearchComplete to ExploreUnlock in particular should claim the same trophy row it did before, and RecipesAcquired and TechniquesAcquired should match the old recipe and skill-book kinds. If any of them maps to a different value, this stops being a rename and starts changing which trophies players earn.

The edge cases I must keep are the ones the comments call out. Case 5 still announces a book that is already learned, with the "(習得済み)" suffix, and neither learns it again nor claims the trophy. Case 6 still skips that check. The message texts, the orange colour tags and the duration of 50 passed to the message dialog stay unchanged. The reload after a purchase must still use the same "チケット" headers, or the columns would no longer match GetTicketRows.

A test should pin down each reward case end to end. After case 3, the recipe is granted, the message names it, and the recipe trophy is claimed with the active count. For cases 5 and 6, a learned book in case 5 produces the learned message and no trophy claim, while case 6 always learns the book and claims the trophy. A research ticket completes its research and claims the same trophy as before. The list reloads with correct headers after each purchase. Before anything else, the project has to compile, to confirm that every new name actually resolves.